The schedule-conflict grid in this form colours its Type and Status cells using conflict type and status values that no longer line up with how the shared conflict wrapper describes conflicts. The other conflict grids in the product are being brought onto one common vocabulary. This form should colour rows the same way they do: existing schedules highlighted, with the current target in purple, and resolved or conflict-free rows in green, conflicting rows in red. Separately, the audit record written when appointment details are displayed should log an appointment-specific view type rather than a general one.

Today the Type cell is coloured purple or black only when `sc.confType` equals `ConfApptType.SCHEDULE`. Within that case, the row whose wrapper is `taskData.currTargetScw` turns purple and the others turn black. Every other type is dark grey. The Status cell goes dark green when the list is empty or holds `Equal` or `QueuedException`. It goes dark red for `Outside` or `CrossEmp`. Any other status leaves the existing colours alone. These member names appear to be specific to this form. The sibling grids are moving to a shared set: `Existing` for the type, `NoConflict` and `ConflictResolved` for green, and `ScheduleConflict` and `ApptConflict` for red. So this form probably either stops compiling or quietly picks the wrong rows unless it follows.

I'll keep the logic exactly as it is and only change which enum members it tests. The empty-list short-circuit stays first. The green branch stays ahead of the red one, so a list holding both a resolved and a conflict status still shows green. That matches the comment in a sibling grid, and I'm not changing that precedence here. The reference comparison against `currTargetScw` stays too. I'm not adding extra branches for statuses outside both groups, because the existing comment says those keep the cell's current colours.

The `AuditLog_RecordAction` built for "Displaying Appointment details in Grid" passes `DataViewType.General`. The other grids log `DataViewType.Appointment` with `DataActionType.View`, so I'll switch this one to `Appointment` for consistent audit reporting. Other forms still need a look for leftover old names. A test should check the colour for each status group: an empty list is green, a list with both a resolved and a conflict status is green, and an unrelated status leaves the colours unchanged. It should also check purple versus black for `Existing` rows, and that the audit record carries the appointment view type.